In the blacksmith upgrade panel, when a strengthen attempt returns "position error" or "already at max level", the panel gets stuck. Its frame stays hidden and it still counts as mid-upgrade, so further presses do nothing. These no-op outcomes should leave the panel refreshed and usable again.

Both strengthen handlers switch on the result code. One switches on num1 from left.qiang1Btn(), the other on num2. Cases 0 (position error) and 1 (already at max level) only log and break. The existing comment says it outright: these cases leave isQiang true with the frame hidden, and nothing here clears it. The other branches, such as case 2, go on to play an animation, which probably ends by restoring the panel. The two no-op branches never get that cleanup, so the panel stays locked.

I'll call retAction() in cases 0 and 1 of both switches, since that is the existing path that refreshes the panel and clears isQiang. I don't want to clear the flag inline, because that would skip the refresh. I still need to check that retAction() behaves correctly when no animation has run. A test should cover each handler returning 0 or 1 and confirm that isQiang ends up false and the frame is visible.